When the `EcrComm` constructor fails partway through setup, the native communication library it creates is never released. A bad port, an unknown country code or a failed connect leaves a live `CCommLib` instance behind with no owner. The constructor should clean up after itself on any failure and still pass the original error up to the caller unchanged.

Right now the constructor creates `ecr = new CCommLib()` and then calls `Initialize`, `SetActiveCashRegister`, `SetConfigValue("port", …)` and `Connect` in order. Each call throws `GetError(result)` when `IsError` reports a failure. If any of these throws, the constructor never finishes, so the caller gets no object to dispose, and `ecr` is simply abandoned. `CCommLib` has a `Dispose` method, so it probably holds native resources or an open port that need explicit release.

I'll wrap the whole setup sequence in a try and, in a bare catch, call `ecr.Dispose()` and rethrow with `throw;` so the stack and exception type are preserved. A bare catch covers exceptions from `GetError` as well as anything the library itself throws, such as a null `port`. I'm also moving `warnings = new WarningCollection()` ahead of the try so it is assigned before any code that might fail, rather than left as a trailing step. A test should force one of the calls, for example `Connect`, to fail. It should then check that the same exception reaches the caller and that the library instance was disposed.